Several methods in the card-swipe record form are cluttered with throwaway locals. CreatTable copies its connection string into a variable that does nothing. YearRecord, SeasonRecord, MonthRecord, the statistics handler that calls them, and button2_Click each build an empty list and then overwrite it at once with a query result. Nothing is broken, but every reader has to confirm the empty list is never used, and the pattern invites copying. Please tidy these spots so each value is declared where it is produced. Behaviour, results and the text written to the result box must stay exactly the same.

This is a cleanup, not a bug fix. CreatTable takes ConStr, assigns it to a local called Oledb, and passes that local to the OleDbConnection constructor. The local only renames the parameter. In YearRecord, SeasonRecord and MonthRecord, the method starts by creating a new List<string> (nianList, jiList, yueList). Later it replaces that list with whatever RecordBetweenTime returns, then returns the replacement. The empty list is never read. It is a wasted allocation and makes a reader wonder whether something was meant to be added to it.

The same pattern shows up at the call sites. The statistics handler builds nian, ji and yue as empty lists and then assigns the results of YearRecord, SeasonRecord and MonthRecord to them. button2_Click does the same with records and RecordBetweenTime. In every case the first value is overwritten before anyone looks at it.

My plan is to make each value's declaration and its producing expression one statement. In CreatTable I will pass ConStr straight to the constructor. In the three period methods I will return the RecordBetweenTime call directly and drop the local. At the call sites I will declare and assign in one line. I thought about using var, but the rest of the file spells out List<string>, so I will keep the explicit type. I also thought about doing the same inline return for the startTime and endTime locals in SeasonRecord and MonthRecord. Those have to stay as they are, because the switch and if branches assign them. Their DateTime.Now defaults are redundant too, but that is a separate question and I am leaving it alone.

The main thing to check is that no behaviour shifts. The argument expressions do not change: the start dates, endTime.AddDays(-1), and the date picker values all stay as written. The order of the calls does not change either, so side effects such as opening connections happen in the same sequence. I need to confirm that no code in these methods referenced the old empty list before it was reassigned. If RecordBetweenTime could return null, that would have been true before as well, since the empty list was already thrown away. So this change does not alter null handling. The explanatory comments about the Jan-1 boundary and the end date being inclusive stay where they are.

No other code needs to change. These are private methods and local variables, so their signatures stay the same, and nothing outside them could have depended on the removed locals.

To test this, I want to show that the output is identical. For a known ID, the year, season and month counts in the result textbox should match the counts the current code produces. For month 12 and for each quarter's boundary months, the count should match what RecordBetweenTime gives for the same inclusive dates. The date-range button should print the same header text, "在期间内刷卡", with the same count, and list the same records. CreatTable should still create the table through the given connection string.